The document-type enumeration has grown several names for the same kind of document. A customer order is `OrdineCliente` in one module, a supplier order is `OrdineFornitore` in one place and `OrdineFornitori` in another, and sales invoices and credit notes each have more than one spelling. Readers cannot tell whether two names mean the same document, and new code keeps picking different ones. We want one agreed name per document kind, used the same way everywhere, including the notes filter. Behaviour must stay exactly the same.

This file has two methods that must agree. One is a predicate that returns true for the document types whose notes can be filtered by document. The other is `NomeCampo`, which maps each of those types to its flag-column clause: `OffertaVendita` maps to "AND Offerte = 1", `OrdineCliente` to "AND OrdiniCliente = 1", `FatturaVendita` shares "AND Fattura = 1" with `FatturaImmediataVendita`, `NotaAccreditoVendita` shares "AND NotaAcc = 1" with `NotaAccreditoImmediataVendita`, and so on. The comment on the predicate warns that a type listed there without a case in `NomeCampo` would get its notes unfiltered. That makes the two lists the thing to protect.

The problem is naming, not logic. Other modules refer to what are probably the same document kinds by different member names. `FatturaCliente` and `FatturaVendita` both mean the issued invoice. `NoteAccreditoCliente` and `NotaAccreditoVendita` both mean the issued credit note. `OrdineFornitori` and `OrdineFornitore` both mean the supplier order. `RichiestaOfferta` and `RichiestaOffertaFornitore` both mean a supplier request for quotation. I'm settling each group on a single descriptive name: the "Emessa"/"Ricevuta" pair for issued and received documents, and "Di"/"Da"/"A" forms for offers and orders. In this file that means renaming six members and leaving the rest alone: `DDT`, `DDTCollegatiOrdCli`, `RicevutaFiscale`, the "Immediata" variants, `RicevutaFiscaleOpNoAcc`, `OrdineTerzista` and `OrdineProduzione`.

I could add the new names as aliases and leave the old ones in place. That would keep the ambiguity this work is meant to remove. It also risks a trap in `NomeCampo`: if two names share one underlying value, using both as case labels is a compile error. Replacing them outright keeps exactly one spelling per case. The same replacement has to happen in both methods here, in the enum definition, and in every other module that uses the old names. That includes the duplicate-check query builder and the importer. The underlying integer values must not move.

For edge cases, the paired cases that share a flag column still need both members present after the rename. Otherwise one invoice or credit-note kind would drop out of the filter. I also still need to check whether any enum name is persisted or parsed as text, in configuration, the database or serialized settings. If so, a rename changes behaviour there and needs a mapping or a migration.

A test should check every renamed type and its neighbours. The predicate should return true for each one, and `NomeCampo` should return the same clause as before. For example, the sales offer still yields "AND Offerte = 1", the customer order "AND OrdiniCliente = 1", the issued invoice "AND Fattura = 1", the issued credit note "AND NotaAcc = 1", the supplier order "AND OrdFor = 1" and the supplier quotation request "AND RichOffForn = 1". A further useful check: every type the predicate accepts produces a non-empty clause from `NomeCampo`, so the two lists cannot drift apart again.